The URL-building logic exists twice. The site-edit dialog's test button builds its own search address, and the main window builds another when it opens each site's tab. Both encode the keyword with the site's encoding, fall back to UTF-8 when the encoding is unknown or blank, and replace every "12345" in the address. Keeping two copies in sync is fragile. The test button should build exactly the same address the real search uses, so testing a site gives a faithful result.

Right now button_テスト_Click in the dialog inlines the whole process. It URL-encodes textBox_キーワード with Encoding.GetEncoding(comboBox_エンコード文字.Text), catches any failure and retries with UTF-8, then replaces every "12345" in textBox_URL. The main window has a private mURL作成 that does the same thing from a data row's URL and エンコード文字 columns. These are two implementations of one rule, and if either one is changed the test button could show a different address from the real search. I'll move the logic into a public static mURL作成 on RetDtAddForm that takes the URL, the encoding name and the keyword. The click handler will call it with its text boxes, and the main window will call RetDtAddForm.mURL作成 instead of its own method.

I'm making it static because it needs no form state, and the main window has no dialog instance to call it on. Once the private copy goes, the main window no longer needs System.Text or System.Web, so those usings can be removed. The behaviour has to stay identical. A blank or unknown encoding falls back to UTF-8, and every occurrence of "12345" is replaced, not just the first. A test should check both of these, plus correct encoding with a named encoding such as Shift_JIS, using the same inputs the dialog and the main window pass in.